Data synchronization scripts against SQL Server fail on common tables. Inserting rows into a table with an identity column is rejected, and deleting or inserting rows in tables linked by foreign keys fails when the order of changes doesn't match the constraints. The script should turn identity insert on around such inserts and, when asked, switch the affected tables' foreign keys off during the changes. For that, each table read from a database must come with its real columns (type, length, identity, computed, rowguid) and the names of its foreign keys. Today it carries only text for the DDL.

Today the SQL Server metadata provider reads sys.objects, the module text, the table columns and keys, and the dependencies. It turns all of this into SchemaObjects with DDL. The ColumnsQuery rows only become strings through GetColumnText and are collected per object id for the CREATE TABLE text. The SqlTable objects themselves get no column objects. Foreign keys appear only inside DependenciesQuery, as an edge from parent to referenced table, so no table knows the names of its own constraints.

The data synchronization needs exactly that. For a changed table with an identity column and pending inserts, it has to emit SET IDENTITY_INSERT ON and OFF. With DisableForeignKeys it has to write NOCHECK CONSTRAINT for every foreign key of the changed tables, then CHECK CONSTRAINT afterwards, adding WITH CHECK under RestoreConstraintsWithCheck. Both checks read the table object: Columns for IsIdentity and ForeignKeys for the names. If the provider leaves these empty, the script silently omits both, and the server rejects it.

The schema tooling already builds SqlColumn objects from the same ColumnsQuery in its own reader, with its own ToInt helper. I don't want a third copy, and I also don't want the synchronization to query the database again for flags the provider has just read. So I fill the columns where the rows are already being read. In the existing column loop, if the object id maps to a SqlTable in objects, I add a SqlColumn built by a small GetColumn. That lets the duplicate reader and its ToInt go from the schema tooling, which probably now relies on the provider's tables already carrying their columns. That dependency still needs a check. GetColumn should use the provider's own conversion helpers (ToInt, ToBool), and I need to confirm they handle DBNull. ColumnsQuery gains is_computed and is_rowguidcol so the column can carry IsComputed and IsRowGuidCol. That matters later when inserts have to skip computed columns. Foreign key names come from a separate ForeignKeysQuery over sys.foreign_keys, ordered by parent and name, and are added to the parent SqlTable's ForeignKeys.

There are a few edge cases. max_length is in bytes, so for nchar and nvarchar it is halved. This only happens when it is greater than zero, so the MAX marker -1 stays as it is, as it did in the removed code. ColumnsQuery is ordered by column_id, so Columns keeps the table's column order, which the data pairing depends on. DependenciesQuery drops self-references with parent_object_id <> referenced_object_id. The new foreign key query must not drop them, because a self-referencing constraint has to be disabled like any other. Rows whose object id isn't in objects, or isn't a table, are skipped rather than failing.

I also bring the class summary up to date: foreign keys are now read for tables, and tables carry their columns and key names. The comparison side, where views can now be paired and the synchronization wraps inserts, is changing alongside this and relies on these objects being populated.

A test should read a database with an identity table, an nvarchar(50) column, an nvarchar(max) column, a computed column, a rowguidcol, and a self-referencing plus an outgoing foreign key. It should assert the following: the column order and count; a length of 50 and -1; IsIdentity, IsComputed and IsRowGuidCol set only where expected; and ForeignKeys holding both names in name order. The table's DDL text should be unchanged. Ideally a synchronization test confirms the IDENTITY_INSERT wrapping and the NOCHECK/CHECK pair come out for that table.